On the upgrade screen's item tab, an item priced in gems is not treated as a gem purchase when the player can't afford it. For example, the revive potion costs 5 gems; with no gems left, confirming the purchase should open the shop so the player can get more gems. Instead the game follows the gold path, as if the price were in coins, and the shop never appears. The row already shows the gem icon, so what the player sees and what the purchase does disagree. Shortfalls on gem-priced items should lead to the shop, not the gold transfer popup.

In `UpgradeItemButton`, the setup code reads the buy-unit key from the item definition, parses it into a `BuyUnit`, and picks `icon_gold` or `icon_gem` for `buyUnitSprite`. The parsed value goes into a local variable that is also named `buyUnit`. The button seems to have a field with that name, since an undeclared assignment to `buyUnit` has to resolve to something, probably a member on `UpgradeButton`. The local shadows the field, so the field is never set from the definition. It keeps its default, which as an enum is the zero value. The sprite check treats 0 as gold.

That explains the symptom. The icon is right because it uses the local. But whatever runs later on tap or confirm, and decides between "not enough gold" and "not enough gems", probably reads the field. So it sees every item as a gold purchase. With too few gems for the revive potion, the player goes to the gold transfer popup, not the shop.

The fix is to drop the local declaration so the parse assigns the field. The sprite line goes on reading the same name and now reads the field. I prefer this to making the later code re-parse the definition, or pass the unit through another route. The field is clearly meant to hold this value, and the other upgrade rows probably rely on the same field in the shared base. I still need to check that the hero and SP rows set it their own way and are not affected. I should also make sure nothing relied on item rows reporting gold.

The test needs an item tab that actually builds. In the profile-jobs test, the row helper fills a fixed set of serialized fields, including `atkText`. The item row seems to use `qtyText` in that place, so the helper should fill `qtyText` for `UpgradeItemButton` and keep `atkText` for the other rows. The shop popup setup is currently mixed into `LayOutShop` with the buy button and the loading popup. I will move the shop popup and its `ShopPackage` prefab registration into their own helper. `LayOutShop` keeps using that helper, and the upgrade scenario can register the shop alongside the upgrade and transfer popups. That scenario also needs an `ItemTab` panel with an `UpgradeItem` table whose `upgradeItem` prefab is an item row.

The test extends the existing gem-transfer flow. After the first trade the profile has 5 gems. It then trades `packages[0]` as well, so the player has no gems left. Next it finds the item row whose `upgradeIcon` sprite is `icon_revivepotion`, taps it, and confirms in the `UpgradePopup`, advancing time after each step so the popups can animate. The assertion should check both sides at once: `ShopPopup` is shown and `TransferPopup` is not. With the current code the gold path would be taken, and this assertion would catch it. As before, the test should finish with no logged exceptions.